The album's list view misbehaves. Thumbnails can turn up broken once the code that supplied them disposes its bitmaps. Changing the thumbnail size leaves the view working on an image list and helpers it has already disposed. Finding the first viewable file looks at the wrong entry. Listing, resizing and thumbnails should all work reliably.

While an ImageList has no handle yet, it probably keeps only references to the added images. If a caller disposes its bitmap before the handle exists, that entry is ruined. So in the constructor, after setting ImageSize and ColorDepth, I read il.Handle. From then on the list copies each image it is given. The size-changing method calls this.Dispose() and then goes on setting size and depth on the same il. That is a disposed object. I want to rebuild the state instead of dropping the Dispose call, because the old image list and helpers really should be released. So I create a fresh ImageList, assign it to lv.LargeImageList, force its handle, and recreate thumb at the new w and h, plus fs and listFileInfo.

The first-file search checks listFileInfo[i + 1] for the current index i. That skips an entry and can run past the end. It should be listFileInfo[i].

Tests should pin down that thumbnails replace the placeholders and keep their pixels, and that a new size takes effect for both listing and thumbnails.